The remote host update view no longer builds. It still calls `PanelParts.Status` with an argument named `isError`, but that parameter is now called `error`. The view should compile against the current helper and behave exactly as it did before. Steps should still be marked as errors only when an update has failed, and the hidden message line should still be styled as an error.

`RemoteHostUpdateView` creates status lines through `PanelParts.Status` in three places. The first is the hidden `message` line, which is created once as an error line. The second is each progress step appended in the progress handler, flagged as an error when `progress.Stage == "failed"`. The third is the initial "Asked the Harness to update." step, which is not an error. All three pass the flag by the name `isError`, and the helper now expects `error`, so the project fails to build. Other views are being moved to renamed helper parameters at the same time, for example `ButtonSize` replacing `small:`, and `enabled:` replacing `isEnabled:`.

Keeping named arguments is clearer than passing a bare `true` or `false` positionally, so I rename the argument at each call site and leave every value as it is. The call to watch is the progress one, where the condition has to stay tied to "failed" and not to the wider `last` check. A build is the real test here. A quick UI check should confirm that a failed stage still renders as an error while "updated" and "rolledBack" do not.